In the offline build with asset bundles turned off, every pack's index counts as cached. So a pack that isn't shipped in the build, such as one that exists only as a downloadable, appears to load at once from Resources that don't contain it. Only the packs actually in the build should count as available. Any other pack should fail cleanly as not obtainable.

Today IndexInfo.IsCached returns simply !Env.props.UseAssetBundles. With bundles off, any index, whatever pack it belongs to, is treated as present in Resources and loads without a fetch. That matches the class comment's old claim, but it is wrong for packs that were never put in the binary. I'll restrict it so that the pack named by the index's URL must also appear in Services.DLCFlow.GetAllPacksFromBinary(). I get the pack name from Path.GetFileNameWithoutExtension(_urls[0]), which assumes the first URL's file name is the pack id. That assumption is probably worth confirming. Asking the DLC flow keeps the list of packs_in_binary in one place instead of hardcoding names here. With bundles on, nothing changes, and downloads still fail with VersionNotFound.

For this lookup to know the build's packs, the offline path has to load the super-pack manifest from streaming assets before the pack provider is created, so the service setup needs that too. Tests should pin down three things. First, pack_base is UpToDate at boot, with its rooms and size coming from the manifest. Second, build packs still load immediately. Third, pack_extra, which is not in the build, fails when it is tried from the cache first.